The multi-key collection indexer ends two of its `throw` statements with a stray second semicolon. The empty statement does nothing, but it is noise that analyzers and reviewers flag. Please tidy it so the indexer reads cleanly and behaves exactly as before.

In the collection's indexer, the argument-count check throws an `ArgumentException` when `Key.Count` differs from `key.Length`. The catch block rethrows a `KeyNotFoundException` that names `strKey` and the type name with "[]" appended, and wraps the original exception. Both `throw` lines end in `; ;`. The second semicolon is an empty statement after an unconditional throw, so it is unreachable. It changes nothing at runtime but trips style and unreachable-code warnings. I'm making a small cleanup pass alongside related tidy-ups elsewhere, such as collapsing declare-then-assign locals and using `Encoding.UTF8` directly. The smallest fix is to drop the trailing semicolon and leave the messages, typos included, untouched.

Behaviour must stay identical. A test should still see an `ArgumentException` with its param name when the key count is wrong. It should also see a `KeyNotFoundException` whose inner exception is the original when a key is missing.